Calling Stop on XDPPConnectionManager drops the registered clients, but the server keeps listening: new TCP connections on the port are still accepted, and Connected stays true. Stop should really stop listening, and a later Start on the same port should work again.

Right now XDPPConnectionManager.Stop only calls ClearClients. The host is never stopped. TCPIPServerHost's asynchronous accept path calls BeginAccept on the listening socket and then drops its local reference, so nothing is left that can close that socket. The port stays bound and accepting. Clearing clients alone can't fix this. The host has to keep the listener, and it needs a Stop override that closes the socket and then calls base.Stop. The manager's Stop must call _host.Stop as well. Once that happens, Start has to restart a host that isn't running before it calls AcceptConnections. That also changes the error path in Start, which calls Stop, so after a failure the host ends up stopped too.

The test should grab a free port, then Start and Stop. It should assert that Connected is false and that a TcpClient connect throws SocketException. Then it should Start again on the same port and confirm that Connected is true and a client can connect. That last step checks both the restart and that the port was actually released.